The search-and-merge loop in the AD object base class is hard to read. The variable names tell you nothing: `res`, `s`, `cont`, `obj`. It is not obvious that `cont` marks an item whose duplicates from every other domain controller have been collected, or that `obj` is the duplicate with the latest logon. Two catch blocks also end with a stray semicolon after the closing brace. I'd like this cleaned up so the next person can follow the logic without tracing it line by line. Behaviour must not change, including the cancellation checks, the merge condition and the rethrow.

For each result of `searcher.FindAll()`, the loop enters a synchronization section. There it builds an `AdObject` through `CreateFromSearchResult`, stamps `rootDSE`, and counts case-insensitive `DisplayName` matches already in `objectCollection`. If that count equals `connectedServers.Count - 1`, it sets `cont`, gathers `similarItems`, and afterwards notifies with the entry whose `LastLogon` is greatest. The names hide all of this. `cont` reads like "continue", but it really means the item was found on every other server and merging is complete. `obj` is the newest duplicate. `res` and `s` are just the result collection and one result.

I'll rename these to `results`, `result`, `merged` and `newest`. I'll also drop the empty statement after the two `throw;` catch blocks. That semicolon is harmless, but it looks like a mistake. I'm deliberately not restructuring anything. I won't pull the newest-logon loop out into a LINQ `OrderByDescending` call or a helper. On equal `LastLogon` the current loop keeps the first item, and a rewrite could quietly change which duplicate reaches `notifyAddItems`. I'll keep the Russian comments as they are. The same kind of cleanup is worth doing in the computer subclass's `CreateFromSearchResult`, where `obj` becomes `computer`.

This is purely a rename, so nothing should observably change. The comparison against `connectedServers.Count - 1`, the early `return` on `IsCancelled`, the null checks and the rethrow of the "server is not operational" exception all stay the same. A useful test pins down merge behaviour. With N servers returning the same display name in different case, exactly one notification should fire, carrying the latest `LastLogon`. A second test should check that a tie still selects the first similar item.